In the guild test helpers, a comment that describes what the sign-in waits for sits above EnterHome, stacked on EnterHome's own comment. It belongs to SignedIn. Readers are misled about which helper does what. Each helper should carry its own comment.

Right now two comments sit stacked above EnterHome. The first says the sign-in's answers (systems opened, guild or none, a member's red points) are in before a tap. The second describes a member's way in through the guild button to the hub's home. Only the second fits EnterHome, which ends by asserting that UGUI_guildHomeCtrl shows. SignedIn(bool inGuild) has no comment at all, even though it is the helper that waits with Session.Until for things like systemOpenModel reporting eSystemID_guild open. The sign-in comment was probably just placed one helper too high.

The fix is to move that comment so it sits directly above SignedIn and leave EnterHome with only its way-in comment. The wording needs no change, since it already matches what SignedIn waits on. No behaviour changes, and there is nothing for a test to pin down.